Setting an event manipulation bit in the filter language is not reliable. When a filter asks for a bit, by number from 0 to 21, to be set on a message's EventManipulationBits, the result depends on the bit's prior state: a bit that is already set gets cleared. This breaks filters where more than one rule, or the same rule evaluated twice, sets the same flag, because the flag silently flips back off. Setting a bit should be idempotent: afterwards the bit is on, whatever it was before, and all other bits are untouched.

The method here switches on bitNo and, for each case from 0 through 21, combines msg.EventManipulationBits with the matching power of two, from 1 up to 2097152. Any other value of bitNo falls to the default branch and does nothing. The combination uses exclusive-or. So the operation is really a toggle: an unset bit becomes set, and a set bit becomes cleared. The surrounding intent, setting a manipulation bit on the message, only matches that behaviour when the bit starts at zero.

That is the root of the problem. Filters are composed of rules that can overlap, and a message may pass through several rules that each set the same flag. With the toggle, two such rules cancel each other out. Three leave it set. Whether a flag is on ends up depending on how many rules happened to fire. A filter writer cannot reason about that, and nothing downstream can tell the intended state from an accidental one.

The fix is to make each case OR the mask into EventManipulationBits rather than XOR it. OR turns the target bit on regardless of its prior state and leaves every other bit exactly as it was, which is the contract a "set" operation should have. I am deliberately keeping the structure the code already has: the twenty-two explicit cases, the literal masks and the empty default. The switch could be collapsed into a shift of 1 by bitNo guarded by a range check, and that is tempting. But although a range check would keep out-of-range values behaving as they do now, it would widen a focused bug fix into a refactor. Keeping the shape also makes it easy to confirm each case against its mask. I also considered whether anything relies on the toggle to clear a bit. If clearing is needed it deserves its own explicit operation rather than being a side effect of setting twice. I should search callers of this method for any that invoke it twice to turn a flag off, since those would now leave the flag set.

On edge cases, values outside 0–21 still hit the default and leave the bits alone, exactly as before. The masks already cover every bit position up to 21 with no gaps, so only the operator changes. Since OR cannot clear bits, values set elsewhere on EventManipulationBits before this runs survive untouched. Under the toggle they could be flipped off if a filter named the same position.

Nothing else in this file should need to change for the fix itself. It is still worth looking at any code that reads or documents EventManipulationBits, in case its comments describe toggling.

Tests should pin down three things. Setting a bit on a message with zero bits yields exactly that mask. Setting the same bit twice leaves it set, which is the regression case. Setting a bit when other bits are already present preserves them. Check the boundary positions, 0 and 21, explicitly. Also check that an out-of-range number such as 22 leaves EventManipulationBits unchanged.